The mainRec helpers have short, meaningless names like icy, ide, igl, ifb, iby and iee, so anyone reading a call site can't tell what it does. Each one should get a name that describes its behaviour, so the drag-and-drop and panel code can be understood and maintained without tracing every call.

In this file, MouseDownRelay.Invoke ignores both the sender and the mouse event arguments and calls mainRec.icy(null). The summary comment and the inline comment repeat that opaque name, so they explain nothing. The helper is probably the one that closes the popup of combinable children. I'm renaming it to closeCombinableChildrenPopup. The call stays the same apart from the name: it still passes null. Updating the summary and the inline comment along with the call keeps the docs from going stale.

This is one part of a wider rename across mainRec. ide becomes isBlockTabbleOpenInPanel, igl becomes growTabbleImageOnDragOver, ifb becomes settleNucleusAfterDrop, iby becomes isTabbleShownInPanelBody, and iee becomes growTreeTabbleOnDragEnter. Every call site and every comment that mentions these names has to move in the same step, or the build breaks or the text misleads. I still need to search the project for any other reference to icy. Nothing should change at runtime, so the existing behaviour tests just need to keep passing and the build has to compile.